The serial receive code is hard to read and partly misleading. The receive handler's name is misspelled. The frequency reply is parsed into locals called x, y and z, which hide that they are the upper, centre and lower bytes. The worked example in the PID checksum comment uses the wrong characters and totals. Similar unclear names sit in the frequency conversion, LBT, zone and address-check code. Names and comments should match what the code does, with no change in behaviour, so that future protocol work is not misled.

The receive handler is called serialPort1_DataRecevingData, which misspells "receiving" and does not match the DataReceived event it serves. The PID checksum comment says the sum covers the first three characters of the product name plus the first character of the coded flag. Its example for "EVLETIX" adds 76, 84 and 88, which are L, T and X, not E, V and L. The right figures are 69 + 86 + 76 = 231, and 280 once the "1" flag adds 49. In the frequency branch, the three parsed fields go into x, y and z and are then formatted with "X2" and joined in that order. So they are the upper, centre and lower bytes of the value passed to ConvertToFreq.

I want renames and comment fixes only. The handler is attached by name in the constructor, so that subscription has to change together with the method. I still need to check that nothing else, such as designer wiring, refers to the old name. The same pass covers FreqNumeric2 and the switch variable C in ConvertToFreq, checkAddress_Validity2, disable_string in send_SLBT (it holds "E" when LBT is checked), and the z1_len_ length variables that zone 2 reuses. That last one needs its comment reworded. Each is a plain rename, so the frames, checksums and parsing stay the same.

The logic does not change, so the tests should confirm it is untouched rather than check anything new. The PID checksum for "EVLETIX" with coded flag "1" should come to 280. Frequency fields 1, 2 and 255 should still give "0102FF" before conversion. A build proves that every renamed reference resolves, and a live session should show replies still reaching the renamed handler.